When loading user settings from the database fails, the error is logged but the settings cache may be left incomplete or stale, and lookups keep working from it. After a failed load, a lookup should return an empty setting, not throw, and a later call should be able to reload.

Right now GetList catches both SqlException and the general Exception, logs them through AppLogManager, and carries on. Whatever state cacheList was in at that point stays, which is probably a half-filled or outdated list. GetUserSettings then runs cacheList.Find on it. I want a failed load to leave no cache behind. So both catch blocks should reset cacheList to null. That probably also lets the next GetList call see an empty cache and try the database again, though I still need to confirm how GetList decides when to reload.

Once the cache can be null, GetUserSettings must not throw. A null-conditional Find gives a null item, and the existing null check already returns string.Empty, so the fallback stays the same. Any other code that reads cacheList directly still needs a look for null handling. A test should force the database load to fail and check two things: GetUserSettings returns an empty string without an exception, and a call after the database recovers returns real values.